The company selection form still identifies one product by the old Sila name. When a user picks a company whose database belongs to the renamed product, the product type is not detected and the help button's visibility is decided against the outdated name. The form should recognise the current Velrato product name instead.

ApplyCompanySelectionProduct looks for a product name inside the selected company's database name, case-insensitively, and sets SystemTypeName when it finds one. The first name it checks is SilaName, and the second is PelvatixName. UpdateCompanySelectionSupportAvailability shows BtnHelp only when ZaldaTorProductPolicy.IsEnabled agrees for SystemTypeName against SilaName. The product is now called Velrato, so a database named after it matches neither name. SystemTypeName keeps whatever value it had before, and the help button stays tied to the old name. I am swapping SilaName for VelratoName in both places rather than adding a third branch, because keeping both names would hold on to a product identity that no longer applies.

The order of the branches stays the same: Velrato is checked first, then Pelvatix. A database name that contains both strings still resolves to the first match. VelratoName probably needs to be declared alongside PelvatixName, and I should check for any other remaining uses of SilaName. I also need to confirm that the policy in ZaldaTorProductPolicy recognises the new name. A test should pin down that a database name containing "velrato" in any letter case sets SystemTypeName to VelratoName, and that BtnHelp visibility follows the policy's answer for that name.